In the ESop document screen, a document today holds only a file path. There is no way to choose a local file and have it uploaded. The document also records nothing about the file itself: no name, no extension, no document type, and no MD5 for checking a locally cached copy when the document is viewed. Users need to be able to pick a file while adding or editing a document. The file should then land in attachment storage, and the document should keep these details so it can be opened and verified later.

The Document entity currently stores FilePath among its fields and maps every property to the DOC_DOCUMENT table through MapAllProperties, with phantoms enabled. Nothing on it can carry the file's name, its extension, what kind of document it is, or a hash. There is also nowhere to put "the local file the user just picked" during editing. So the upload handler in DocumentPropertyChanged has no source property to react to and no fields to fill.

I'm adding persisted FileName, FileExtesion, DocumentType and Md5 properties. I keep the extension property spelled as the handler and the test already use it, even though the spelling is odd. I'm also adding an UploadFilePath property that only acts as the trigger. The handler listens for changes to UploadFilePathProperty, copies the file into a new GUID folder under the ESop directory, and fills the other fields. UploadFilePath is a client-side local path with no meaning on the server or later, so I exclude it with DontMapColumn instead of storing it. The alternative is a separate dialog that calls the attachment API directly. I prefer this route because it plugs into the existing property-changed wiring on the add and edit document commands. The new columns will probably need a migration; the test calls PartTables.Migrate for Document.

The edge cases sit mostly in the handler. An empty path or a missing file is ignored. Extensions .doc and .docx count as Word, and the check lowercases the extension. Anything else goes to ProdNoteFileController.GetDocumentType. The test sets UploadFilePath on a new document, saves it, and reloads it. It pins down that FileName, FileExtesion, DocumentType and Md5 come back persisted, and that the stored bytes can be downloaded through FilePath.